Switching companies (logging in or out) still reuses the KSeF session from the previous company. Editing the logged-in company leaves the user's stale company data in use. The licence window also can only be opened from the user view, not from the main menu.

The login-state handler toggles the views, the menu items and the title, but it keeps `SessionToken`. A KSeF session belongs to one company, so I clear it on every login or logout and a fresh one is opened afterwards. Today `CompanyChangedEvent` carries nothing, so the main window can only reload the grid. I give the delegate a `Company` parameter. The handler then reloads companies and, if `UserView` exists, replaces `UserView.User.Company` with the saved one. This is simpler than re-reading the company from storage. I still need to check that the window passes the edited instance.

For the menu, I make `LicenceButton_Click` internal and forward to it, rather than duplicating the window-opening code. The markup still needs a look to make sure the menu item is wired to `Licence_Click`. Opening this with no licence must not throw. So `LicenceWindow` skips `ContentInit` for null data, and `UpdateLicenceUI` is guarded. Tests should pin down three things: the token is null after logout, the company is replaced after a save, and the licence window opens without a licence.